The XMP schema classes (IPTC core, media management and others) no longer compile against the shared base class they derive from. They read and write structured properties such as contact info, resource references and resource events, plus integers, integer and rational sequences, text bags and language-alternative values, by calling accessor names the base class does not provide. The structure field type they use has also been renamed. The schema classes should build and work again against the base class without rewriting their property accessors, and reading and writing values should behave exactly as before.

The base class already has a block of thin forwarding accessors that match the names the schema classes use. Examples are _GetRational/_SetRational over ReadRational/WriteRational, and GetString/SetString over ReadText/WriteText. The comment above that block says those wrappers exist "under the names the schema classes call them by". The block is incomplete, though. The IPTC schema calls JC(text, name, text3) and expects a StructureField[] back. The media management schema does the same for ImGearXMPResourceReference and ImGearXMPResourceEvent. Their write paths probably go through a matching setter, and other schema code probably calls names for integers, sequences, bags and lang-alt values that have no wrapper yet.

The cause is a mismatch between what the schemas call and what the base class exposes. The element type has also moved from EVC to StructureField. The schemas now declare StructureField[] for the result of JC and for TD() on ImGearXMPContactInfo and the resource types. So every new wrapper has to return or accept StructureField[], not the old type. GetStructure and SetStructure, which take a namespace prefix, property name, structure prefix and (for the setter) a namespace URI, are the real implementations. I only forward to them.

I could rename the calls in every schema class to one canonical name, but that touches many files. The odd short names such as JC, LC, MB, NB, XB and YB are unclear and are spread through code I would rather not churn. Adding forwarders in one place matches the pattern this file already uses. It also keeps every call site as it is. So I add two sets of forwarders over the same helpers. One set has descriptive names: GetStructureElements, GetInteger, GetIntegerSeq, GetRationalSeq, GetStringBag, GetLangAlt and their setters. The other set has the names the callers use: JC/LC, GetValue/SetValue, GetSeqInteger/SetSeqInteger, MB/NB and XB/YB. Each wrapper is one line and adds no logic, so the aliases cannot behave differently from each other.

A few edge cases need care. The IPTC code checks "if (array != null)" after JC, and the setters pass contactInfo?.TD(), which can be null. The forwarders must pass null through unchanged rather than wrapping or defaulting it. The text bag and lang-alt wrappers have to map to ReadTextBag/WriteTextBag and ReadAltLang/WriteAltLang, which I expect the base class already provides. I still need to confirm that ReadInteger, ReadIntegerSeq and ReadRationalSeq exist with the signatures I assume. I also need to check that the name GetValue/SetValue does not clash with any other member in the class hierarchy. The other schema classes not yet looked at need a pass to confirm no other missing names remain.

A test should round-trip one value of each kind through a schema: contact info, a resource reference, a resource event, an integer, integer and rational sequences, a text bag and a lang-alt. It should check that the values read back equal what was written. It should also assert that reading a missing structure returns null from the schema getter, and that writing a null structure goes through without an exception.